The modding SDK namespace needs to move from ThreeRiverGames.ShopSimulatorModding to JaldaLor.ShopSimulatorModding. Game scripts that consume the modding types, such as the worker application UI, still reference the old namespace. They have to compile against the renamed SDK so modders and the game share one consistent namespace root.

This worker application script currently imports ThreeRiverGames.ShopSimulatorModding.Worker. It also sets an alias, Worker = ThreeRiverGames.ShopSimulatorModding.Worker.Worker. The alias is probably there to settle a clash between the modding Worker type and some other Worker in scope, maybe the namespace segment itself. The Worker class and Role enum now live under JaldaLor.ShopSimulatorModding.Worker, so both the using directive and the alias have to point at the new namespace. I keep the alias and only retarget it. Dropping it could bring back whatever ambiguity it was meant to resolve.

The rename runs across the codebase. Everything importing Advertisement, Customer, Customer.Inverse_Kinematics, Article, Furniture, Shelf, Basket, License, Cash_Register.Change or Worker under the old root needs the same edit. Any leftover reference will fail to compile. The real check is that the project builds with no ThreeRiverGames symbols remaining. Serialized scene or prefab references to these MonoBehaviours probably still need a look.